The Pelvetro tests build their ledger database under a fresh random name in the system temp folder on every run. Those files pile up and are hard to find. The built ledger should sit at one known place beside its test data and be rebuilt from scratch each run.

Right now `Build()` combines `Path.GetTempPath()` with a `ledger-{Guid}.xpa` name. It reads `ledger.sql` from the `Pelvetro/TestData` folder under the base directory. It then opens a `SQLiteConnection` on that path and runs the script. Every call leaves a new uniquely named file in temp, and nothing here removes it. That makes the result hard to locate when I want to inspect it, and it clutters the machine.

I'll compute the `TestData` folder once and reuse it for both the script and the output, which becomes a fixed `ledger.xpa` there. Since the name no longer changes, a file from an earlier run would otherwise be reopened, and the script would run against existing tables. So I delete it first. `File.Delete` does nothing when the file is missing.

The catch is that a fixed path is shared. If a connection from an earlier build is still open or pooled, the delete can fail. Tests that build in parallel would also collide. I need to check how `Build()` is called and whether its callers run concurrently. A test should pin down that two builds in a row both succeed and give a clean ledger at the same path.